When a window has no saved position (left and top both 0), it should open centred in the work area. Right now it opens with its top-left corner at the centre of the screen instead. Windows should open properly centred.

Today, when In_Left and In_Top are both 0, the code centres the window using ActualWidth and ActualHeight. This runs before layout, when those values are 0 rather than NaN. So the NaN guard passes and subtracts nothing, which puts the window's corner at half the work area. The existing comment already admits this. I'll use Width and Height instead. Those hold the size set on the window before it is measured, so the centring arithmetic gives the right position at this point.

The catch is that Width and Height are NaN when the window has no explicit size, for example one that sizes to its content. I'll keep the NaN check but point it at Width and Height, so such a window is simply not moved. The else branch for saved positions stays as it is.

A test should open a window with an explicit size and no saved position, then check that Left equals (WorkArea.Width − Width) / 2 and Top works the same way. It should also check that a window with NaN size keeps its position. Call sites that rely on content sizing probably need a look.